In the Version 4 CDAnet messages, setting a procedure code through SetProcedureCode checks it against the Version 2 F08 rule, while LoadMessage checks the same field against the Version 4 rule. Codes should pass or fail the same way whether they are set or loaded.

Right now SetProcedureCode passes the value to ParseAndValidateAN with F08V2Validator and the procedure's ProcedureLineNumber. The existing comment admits that LoadMessage checks F08 with F08V4Validator. So a procedure code set programmatically is held to the Version 2 rule, and a code read from an incoming message is held to the Version 4 rule. That means a value could be accepted one way and rejected the other. Since this class lives in the Version4 namespace, the Version 4 rule is the correct one. The fix is to switch the validator to F08V4Validator and rewrite the comment so it describes the agreement instead of the mismatch.

A second Version4 class has the same setter with the same mismatch, using an unqualified F08V2Validator there. It needs the identical change. Other setters in these classes probably deserve a look for similar V2/V4 validator mix-ups. A test should take a code that the V4 rule accepts and the V2 rule rejects, and the reverse. It should then assert that SetProcedureCode and LoadMessage agree on each one, for both classes.